Sharing a medal to Twitter misbehaves after a failure. A login that fails or is cancelled, or a tweet post that fails, leaves handlers subscribed, so a later successful share posts more than once. One share should produce exactly one tweet, whatever failed before it.

Today, in TweetMedalEarned's not-logged-in branch, only loginSucceededEvent is subscribed, and it removes itself only on success. Every failed or cancelled login therefore leaves a loginSuccess handler in place. The next successful login fires all of them, and each one restarts the share, so several statuses get posted. In the logged-in branch, didFail removes only itself, so didFinish stays subscribed and a later request completes twice. The fix is to subscribe a loginFailed handler that removes both login handlers, and to have didFail also remove didFinish. I prefer this over clearing handlers at the start of each share because it keeps the cleanup next to the handlers that own it.

The test this needs has two parts. First, two offline logins, then one online share, should give exactly one "Twitter: status posted". Second, while signed in, a failed offline post followed by one online post should give exactly one "Twitter request finished". I clear Player.Offline in a finally block so that a failing assertion does not leave later tests offline.